There is no test for switching between plugins in the main configuration form. When a user selects the purge plugin or the config plugin, only that plugin's panel should be visible. Only that plugin's menu items should appear in the main menu. Writing such a test needs a running purge server and the purge test INI, but both are private to PurgeTests today.

PurgeTests keeps its INI text in a private constant, Ini. It also has a private static helper, StartPurgeServer. That helper writes BelleVelWinService.ini into the folder if the file is missing, fills the folder, builds the purge server and publishes PurgeReflection once per run. The new FormMain test, in another test class, needs the same setup so it can load ConfigPlugin and PurgePlugin side by side. It has to start the configuration service with that INI and then start the purge server in the same temp folder.

Copying the INI and the server startup into the other class would mean two copies that can drift apart. The "once per run" publishing also probably should not happen from two places. So I will widen both members to internal. That is enough, because the test classes share an assembly, and public is not needed.

Nothing else in PurgeTests changes. The new test should check two things over repeated switching between the plugins. The chosen plugin's panel should be the only one visible. The purge settings menu item should appear exactly once when purge is chosen, and not at all when config is chosen.